A rigidbody avatar's ground sensor finds the floor, but the body does not actually settle onto it. Several cases leave the avatar hovering slightly above the surface while it still counts as grounded: stepping off a low ledge inside the extended sensor range, climbing out of water onto the floor, a gravity turn that swings back to down, and coming onto a ramp. Grounded avatars should rest on the ground the sensor reports, so the feet match the floor height.

CheckForGround casts a ray from the collider centre along -up. The ray is half the collider height plus the sensor range long, or the extended range while the controller is grounded. It keeps the nearest hit's normal, point and collider. SetVelocity then writes the velocity straight into rb.linearVelocity. Because the extended range reports ground before the collider touches it, the controller can count as grounded while the body floats above the surface. Nothing pulls it down, since a grounded controller probably suppresses or cancels gravity. I want to record, at the nearest hit, how far the collider's lowest point along the ground normal sits above the hit's plane. That is the dot of (origin − groundPoint) with the normal, minus the collider extents projected onto the normal. In SetVelocity, while grounded, I subtract that gap divided by Time.fixedDeltaTime along the normal, which closes it in one physics step.

I only correct when the requested velocity is not upward along tr.up. That way a jump is never cancelled by being pulled back onto the ground. A negative gap, where the collider is slightly sunk in, pushes the body out, which is acceptable. The gap has to be reset to zero with the other ground data. Otherwise a stale value could act after the ground is lost. The existing ramp test expects a 2 m rest height, and that expectation no longer holds once the body settles onto the ramp's plane, so it needs updating. A new test should walk off a 0.3 m ledge, swim through water, and turn gravity aside and back. After each, it should assert that the feet are at floor height within a couple of centimetres.